Some timetable stops have no scheduled track, meaning any platform is fine. Today the bad-platform scoring compares against that missing track. It probably throws or wrongly costs the player a point. A stop with no scheduled track should never count as a bad platform.

ComputeBadPlatformPenalty returns zero when actualStop.Track equals scheduledStop.Track, or when the scheduled stop is NonStop or Terminus. Otherwise it logs "Bad platform" and applies a point. When the schedule leaves Track null, Equals is called with a null argument. A typical Equals then returns false, so the player is penalised for a stop where any platform was allowed. I want a null scheduled track to mean "no constraint", so the check for it goes first and short-circuits the comparison. I also update the doc comment to describe this case.

I could instead handle null inside the track type's Equals. That would blur what equality means for everyone else, so the intent belongs here. I still need to check whether actualStop.Track can ever be null, because that would throw as well. A test should cover a scheduled stop with a null track: zero penalty and no log. It should also check that a mismatched non-null track still costs one point.